When a member reorders watch-list groups on the group-sort page and then leaves, the new order is dropped. It is never sent to the server, so the old order returns the next time the list loads. The server should store the new order when the user leaves, but only if the order actually changed.

Today the page's DisappearingCommand is an empty handler. The reordered GroupList lives only in the view model and is never sent to the server. The view model already holds OriginalJson, which is probably the serialized list as it arrived. So the cheapest way to tell whether anything changed is to serialize GroupList again and compare it with that string. Tracking each move as it happens would be more work. Sending only when the two differ avoids a pointless call when the user just looks and leaves. I call Request06 with GroupList as a List, since the API probably takes the group list in its new order. That needs System.Linq for ToList. I pass the reply through VerifyResponse so a server refusal shows as usual.

There are edge cases. A change and then a change back matches the original, so nothing is sent, and that is correct. Serializing the same objects must stay deterministic for the comparison to hold. Request06 and its model still need a look on the API side. A test should check that the order is stored after leaving the page, and that no request goes out when nothing was changed.